The game tests repeat themselves in two places. Several tests end by checking the same four things after a lost level: the fail code, that the game is in the lose-show state, that the lobby's Play screen is back, and a reset of the game state. The magic-items test also rebuilds by hand the lobby-to-game setup that the shared level-start helper already does, only so it can buy items on the Play screen before pressing Play. I want each of these written once, so a change to the flow is made in one place.

Today `Play(level)` sets up progress through `Lobby.Cleared` with level-1 cleared entries, sets `max_level` and `bShowpopup` among other globals, loads the lobby, clicks the stage, clicks `BtnPlay`, waits half a second and asserts that `tk2dCamera` is shown. This is fine for tests that go straight into the game. `MagicItems_TakeEffectInTheNextGameOnceAndAreOfferedAgain` needs to act on the Play screen between the stage click and `BtnPlay`: it buys the extra card, joker and multiplier, then checks that the coins are spent. Since the helper has no place for that, the test copies the setup instead. It sets `localGameInfo` to an empty dictionary, sets `max_level` and `select_level`, resets `CURRENT_STATE`, loads the lobby and clicks through itself.

I am adding an optional callback to `Play`, run right after the stage click and before `BtnPlay`. The default is null, so the existing callers still compile and behave as before. Another way would be to split `Play` into "open the Play screen" and "press play" and have every test call both, but that makes the common case longer to cover a single test. A callback keeps the ordering in the helper, and the code the test runs on the Play screen sits in the test where it reads naturally.

Moving the magic-items test onto `Play(1, …)` changes its setup slightly, so I need to check it. `Lobby.Cleared` with an empty array probably gives the same empty progress the test built by hand, but I will confirm that. I also need to confirm that the part of `Play` not in front of me still sets `select_level` and resets `CURRENT_STATE`, as the hand-written version did. The helper additionally clears `bShowpopup`, which the old test never did. That should only stop a lobby popup from covering the item buttons, but it is a difference. The test also gains the `tk2dCamera` assertion after entering the game. That is a stricter check that also documents what happens, so it is welcome. The coin assertion stays inside the callback, so it still runs before Play is pressed, while the purchases are still the last thing that happened.

The second duplication is the failure ending. The bomb test and the deck-out test both assert `m_FailCode`, assert that `GAME_STATE.CURRENT_STATE` equals `LOSESHOW`, assert that `Play/BtnPlay` is shown, and then set `CURRENT_STATE` back to 0 so later tests don't start in a lost state. I am pulling these into one static helper that takes the fail code and is named for the outcome it checks. The reset stays inside it, so no caller can forget the cleanup.

In the deck-out test, the assertion on printed output ("level_failed level=1") stays where it is, before the shared check, because it belongs to that test and not to the failure flow.

No production code changes, so the tests themselves are the thing to verify. The bomb test and the deck test should still pass with identical expectations. The magic-items test should still show that all three purchases leave zero coins before play starts, and that the next game begins with the joker as the open card and the other effects applied. If any of those break, the setup difference from the helper is the first thing to look at.